On the phone version of the Ticket Master instructions, the "Too Early" page (instruction 8) does not reliably put the "Too Early" message on both ticket error overlays. Players should see that text on the top and bottom tickets every time this page appears.

In SCTicketMasterInstrucionActions, the "Too Early" step hides bottomItem and sets the text on topErrorOverlay's and bottomErrorOverlay's child TextWrapper. It only activates the two overlays after that. The overlays are inactive until then, so GetComponentInChildren<TextWrapper>() with no argument skips inactive objects and returns null. The text is never set, and the call probably throws before SetActive(true) is even reached. The smallest fix is to pass includeInactive true. Moving the SetActive calls ahead of the text assignment would also work, since both run in the same call and no overlay would be drawn with stale text. Passing the flag keeps the current order of events.

SCNavigationInstructionActions has the same pattern on its errorOverlay, so I'll apply the same fix there. A test should build the phone instructions with both overlays inactive and a TextWrapper child under each. It should run DoInstruction(8, null) and assert that both overlays read "Too\nEarly".